The ask-friends-for-a-life popup duplicates nearly all of the ask-friends-for-ingredient popup: the friend selector setup, the guard against double sends, and the request call. Any fix to one is easily missed in the other. Make the life popup reuse the ingredient popup's behaviour, differing only in its message and gift type.

AskFriendsForLifeUI currently builds its own FriendSelectorUI in Awake, filters to playing friends, hides the filter, and in Ask checks requestSent and an empty selection before calling SendGiftRequests. The ingredient popup does this same flow. The only real differences are the message, which is "facebook_ask_life_message" rather than the formatted ingredient message, and the gift type, which is GiftTypes.Lives rather than the ingredient cast to int. I'll pull those two values out of AskFriendsForIngredientUI's Ask into protected virtual Message() and GiftType(). The life popup then subclasses it and overrides only those two.

I prefer this to a shared helper or extra fields because the popups are prefab-driven and inheritance keeps their serialized fields, like FriendSelectorPrefab and FriendSelectorContainer, in one place. Still, the AskFriendsForLifeCanvas prefab needs a look to make sure those references survive the base-class change. I should also check whether the ingredient Awake does anything the life popup did not do before. The life overrides never touch IngredientKey, so an unset ingredient should not matter there. A test should confirm the life popup sends the life message with GiftTypes.Lives, and that a second Ask, or an Ask with no friends selected, sends nothing.